DeleteEnemies in PlayerBehavior is hard to read. Its arrays and loop variables have single-letter names like z, a and x, and each loop calls .gameObject on something that is already a GameObject. I'd like it to read clearly, naming what it holds (caveberts, dodos, frogs), while still clearing every tagged enemy in the same way.

DeleteEnemies looks up objects tagged "CaveBert", "Dodo" and "Frog" with FindGameObjectsWithTag. If an array has at least one entry, it loops over it and destroys each element. Those arrays are named z, a and x, the loop variables zz, aa and xx, and each destroy call goes through zz.gameObject and the like. A GameObject's gameObject property returns the object itself, so that hop adds nothing. It only makes the reader wonder whether the element is a component.

I'll rename the arrays and loop variables after the enemy type and pass the element straight to GameObject.Destroy. The behaviour stays the same: the same tags, the same Length >= 1 guard, and one destroy per found object. The guard is redundant, because foreach over an empty array does nothing, but I'll leave it so the change stays a rename. I'm also not merging the three blocks into a loop over tag names. The tags remain exact strings, so a typo would quietly stop enemies from being cleared. A test should spawn one object of each tag, call DeleteEnemies, and check on the next frame that none remain.